The mount success/get popup does not tidy up after itself. After the panel is released and shown again, the success effect can stay under the wrong parent. The effect-move timer can keep running after release. A finished-callback left on the mount tween can fire again during the reverse tween. The mount order label can also stay hidden when a mount has a nonzero grade. The popup should come back in a clean state every time it opens, and the grade label should show whenever a grade exists.

In Init the code already captures the local positions and the parent of the property root, because SetSuccessModel reparents that root and the tween timer moves both roots. Release later restores them. The get-and-success effect transform (m_traGetAndSuccessEffwect) is only switched active in Init, and its parent is never remembered. If anything moves that effect under another transform during the animation, Release cannot put it back. So I want to store its parent in Init, next to the SetActive call, and restore it in Release with the same null-guard style used for the property root. I want to check whether its local position also needs restoring, since I'm only handling the parent here.

Release also calls m_uiTimer.StopAllSelf but leaves m_uiEffectMoveTimer alone. A pending effect-move step could then run against a panel that is being torn down or reused, so that timer needs stopping too. Before Release plays m_tweenMountPos in reverse, any onFinished delegate added during the forward play (aEventDl) is still attached. The reverse tween would fire it again. I remove it from onFinished first, and only when aEventDl is non-null. I'll check that nothing else relies on that callback firing at the end of the reverse tween.

In both places where mountGrade is nonzero, the code looks up MountGrateData and sets the label, but never activates m_uiLabelMountOrdrer. If something hid it earlier, it stays hidden. I turn it on as soon as the grade is known to be nonzero, before the dictionary lookup. A test should open, release and reopen the panel. It should check that the effect's parent matches the first open, that the finished callback runs once, and that the grade label is visible for graded mounts.